Saving a PDF from the app on Android fails or writes nowhere useful. The code creates a placeholder directory, but the file goes into a "Belnoria" folder on external storage that may not exist yet. Saving the PDF should work on a fresh device.

Right now the save path calls CreateFolder(), then Directory.CreateDirectory on ExternalStorageDirectory plus "/FolderName". It then builds myFilePath under "/Belnoria/" and opens a Java.IO.FileOutputStream there. The directory it creates and the directory it writes into don't match. Unless CreateFolder() happens to make Belnoria (I still need to check what it does), the stream opens in a folder that may not exist, and the write fails. "FolderName" looks like a leftover placeholder.

The smallest fix is to create the directory the file actually goes into, so the CreateDirectory argument should use "/Belnoria". Directory.CreateDirectory does nothing if the folder already exists, so repeat saves are fine. I could pull the path into one variable to stop the two strings drifting apart again, but I'll keep the change minimal. I should also confirm whether CreateFolder() duplicates this work. A test should save a PDF on a device with no Belnoria folder and check that the file appears there.